The font code defines the font-descriptor flag values, such as the symbolic bit, separately in several classes. Each class has its own private copy of the same number, and some places use a bare literal. These should be defined once and shared, so the copies cannot drift apart.

Right now TrueTypeFontDictionary has its own private SymbolicFlag constant equal to 4. It uses it in builtInEncodingName, which returns null (use the font's built-in encoding) only when there is no /Encoding entry and the descriptor's Flags has the symbolic bit set. Otherwise it returns "StandardEncoding". FontDescriptor privately defines FixedPitchFlag, SerifFlag and ItalicFlag. TrueTypeCreatedFont repeats all four values, and BuiltInFontMetrics.Symbolic checks the bare literal 4. I want FontDescriptor to be the single owner of these bit values, since it is the class that reads /Flags.

I'll make the FontDescriptor constants internal, add SymbolicFlag there, and drop the local copy in this class so the condition refers to FontDescriptor.SymbolicFlag. The values stay the same, so builtInEncodingName should behave exactly as before. The other users need updating in the same pass. Tests should still confirm two things: a symbolic TrueType font with no /Encoding entry still gets a null built-in encoding name, and a non-symbolic one gets StandardEncoding.